The offline transaction module no longer builds against the current `TransactionMode` type. It still refers to the mixed-case `Offline` member, while the rest of the client now uses the upper-case member names such as `ONLINE`. These operations are all affected: the device-based execute, amend, get and query.

The offline module should compile again and keep sending offline mode on every operation, so it stays the offline twin of the online module. Its class summary also names the mode, and that text should match the member it actually uses.

Today the offline module builds four services and passes `TransactionMode.Offline` to each. The device overload creates an `ExecuteTransactionService` with `device.Resource`. `AmendTransaction` builds an `AmendTransactionService`, `GetTransaction` a `GetTransactionService`, and `QueryTransactions` a `QueryTransactionsService` with offset and limit. The class summary also says the processes are built with `TransactionMode.Offline`.

The sibling online module is moving from `TransactionMode.Online` to `TransactionMode.ONLINE`. The account-based execute service and the session-resume request builder, which used `Debit` and `GOODS`, are moving to `ONLINE` as well. So the enum's members are probably spelled in upper case now, and `Offline` probably no longer resolves. That means this file fails to compile rather than misbehaving at runtime.

I could add mixed-case aliases or a small mapping layer so the old spellings keep working. That would leave two names for one mode, and it would diverge from how the online module is handled. Referring to `TransactionMode.OFFLINE` directly is simpler. It mirrors the online change and keeps both modules parallel.

The main risk is semantic: every call here must stay on `OFFLINE`. None of them may slide to `ONLINE`, even though other spots in this same effort collapse `Debit` and `GOODS` into `ONLINE`. The device overload still reads `device.Resource` directly, so a null device still fails as before. The batch and offline-store operations in this file deserve a quick look for any other renamed enum or message-type members. The request builder is renaming message types such as `DELETE_CONFIGURATION_REQUEST` and `GET_DEVICES_REQUEST`, and the signature and error types are changing too.

The rest of the rename lands in other files:
- the online module
- the execute service
- the request builder
- the signature submission in the process
- the `AbstractService` constructor, whose resource parameter now defaults to null

A test should check that each offline operation (execute on a device, amend, get, and query) builds its request with offline mode. The matching online operations should still carry online mode, and the whole solution should build cleanly.